The Bluetooth connection code in the Nimbus namespace uses local names that are hard to read, such as blt_c, sendStr_t, argObj1 and arg1. A reader cannot tell what these hold without tracing how they are used. The factory method also builds its result into a throwaway variable before returning it. I'd like these spots to read clearly, with names that say what each thread, argument array and buffer is for. Behaviour must not change at all: the timeouts, the abort handling and the return values stay exactly as they are now.

Right now the open path starts a thread called blt_c on OpenThread. It joins that thread with a 30-second timeout, aborts it if the join fails, and returns result.err. The write path packs bltStream, byteArray and result into argObj1 and starts sendStr_t on WriteByteArrayThread. It joins with a 5-second timeout, aborts and returns false on timeout, and otherwise returns whether result.result is empty. Inside WriteByteArrayThread the buffer comes out of the argument array as arg1 and is written to the stream unless isDisposed is set. The factory method assigns a new BluetoothConnection to ret and returns it on the next line.

None of that is wrong. The names just carry no meaning. I plan to rename blt_c to openerThread, sendStr_t to writerThread, argObj1 to threadArgs, and arg1 to byteArray, so it matches the name the caller uses for the same buffer. I'll also return the new BluetoothConnection directly. I'm not going to go further, for example by replacing the untyped object-array hand-off with a typed argument class or changing the Join/Abort pattern. Either of those would change behaviour and deserves its own review. This pass is renames only.

Edge cases are limited to shadowing. Reusing the name byteArray inside WriteByteArrayThread is fine because it is a separate method with its own scope. threadArgs and openerThread don't collide with anything in their methods as far as I can tell, though I'll let the compiler confirm that. Every rename is local, so nothing outside these methods needs to change. Existing tests should pass untouched. If any test exists, it should still check that a write timeout returns false and that a successful write returns true.